The database tests include a case that claims to cover the duplicate checks in PersonVM.Validate: login, personal number and external number clashes. It never calls that validation. It only checks its own copies of the queries. That gives false confidence, because the real validation can change or break while this test stays green, and it is one more copy to keep in step. The misleading test should go, and the rest of the suite should be left as it is.

NickAndNumbersClashOnlyWithAnotherPerson builds two persons and two persidsets. It then defines three local functions, NickClash, NumberClash and PersidClash, each written as its own query over ctx.persons or ctx.persids. Its assertions are about those local functions. The summary says these are "PersonVM.Validate's queries", but nothing in the test reaches PersonVM. If Validate changes its queries, the test keeps passing against stale copies. That is the problem: the test describes behaviour it does not check.

I could rewrite it to drive PersonVM.Validate directly. That probably needs view-model setup that these database-level tests do not have, and I would need to look at what Validate depends on before going that way. Keeping a duplicate of production logic is worse than having no test here, so I am deleting the case outright and not patching the copies.

Other tests in the class probably still use the shared helpers NewPerson and U, and AuthenticationDeleter's test follows right after this one. I need to check that nothing becomes unused, including any using directive that only this test needed, so that no warnings appear. No other file has to change. A proper replacement, placed where Validate can really be exercised, should pin down the same points the old comment named. A person's own nick and personal number must not count as clashes, while another person's must. An external number must clash only within the same persidset, so the same value in a different set stays allowed.